Claimable activity altar tiers cannot be claimed yet: there is no way to send the server a request to collect the reward for one score tier. Players who reach a tier's draw target need a working receive button that claims that tier by its index.

The file builds outgoing GC2GS messages through small static factory classes, for example Writer_026_Arena with make_001_GetOpponentList. Nothing yet builds the altar fetch message, GC2GS_028_022_ActivityAltarFetch in p028_ActivityOp. The new reward-tier window's receive button has to send 028_022 carrying the tier index, so the UI needs a factory that takes an int index, creates the message, calls setIndex and returns it. I follow the file's existing pattern of static partial factory classes instead of building the message inline in the UI. That keeps all protocol construction in one place, next to the generated message types.

The index is the same one the tier item stores from SetData and uses to look up activityAltarStateList, so server and client agree on zero-based tier positions. That still needs a check against the server's handler. The button's click handler and the response handling, which refreshes the state list and calls SetState, are probably separate work. A test should confirm that the built message carries exactly the index passed in.